The partner list reports zero orders, zero sales and zero earned commission for every partner, even partners that clearly have orders. PartnerProfile's Orders and Commissions collections are not tied to the PartnerOrgId that every partner order and commission transaction already carries, so the database schema ends up with an extra, always-empty link column on both tables. The figures must reflect a partner's real orders, sales and commission. Separately, an order refused for lack of a margin rule must leave nothing saved: no order and no licence keys.

The current schema creates PartnerOrders and CommissionTransactions with an extra nullable uuid column, PartnerProfileOrganizationId. It has its own foreign key to partner_profiles(OrganizationId) and its own index. These tables also carry PartnerOrgId, which the service fills in and which already has an index, IX_..._PartnerOrgId. Nothing writes the extra column. When the partner list counts a profile's Orders or sums its Commissions, it follows that empty column and finds nothing, so the counts and totals come out as zero.

The cause is in the model configuration. PartnerProfile exposes Orders and Commissions, but nothing tells EF which property on the dependent side is the foreign key. EF therefore invents a shadow foreign key. My fix is to configure both relationships on the partner profile builder so that the foreign key is PartnerOrgId and the principal key is OrganizationId. Then the schema must be brought into line. The shadow columns go from both tables, along with their indexes, and the foreign keys are renamed to FK_PartnerOrders_partner_profiles_PartnerOrgId and FK_CommissionTransactions_partner_profiles_PartnerOrgId, on PartnerOrgId. Those are required relationships, so EF scaffolds them with cascade delete. The existing PartnerOrgId indexes stay as they are. I am changing the table creation in this migration rather than adding a second migration that drops the columns. That is only sound if no deployed database has applied it, which I still need to confirm. The model snapshot and designer file must match, or the next add-migration will try to recreate the columns.

One consequence needs weighing. PartnerOrgId now has to reference an existing partner_profiles row. Previously an order from an organization with no profile fell back to SUB_DEALER at level 3. With this foreign key, such an order would probably fail at save time. The old test for that fallback no longer fits, and the service's fallback path needs a look. Cascade delete also means that removing a partner profile takes its orders and commission rows with it. I need to check whether any code path deletes profiles.

In the service, the margin calculation currently runs after the licence keys are added to the context. A missing margin rule therefore throws with keys and the order already tracked, and a later SaveChanges on the same context persists them. I am moving the profile lookup and the CalculateMarginAsync guard up, ahead of order-number generation, so a refused order never touches the context.

The test should create a partner with a profile, and a second organization that has a profile but no matching margin rule. It places one order of 3000 for the partner. It then asserts that the unruled order throws InvalidOperationException, and calls SaveChanges anyway. GetPartnersPagedAsync should then report the partner's OrderCount as 1, TotalSalesInr as 3000 and EarnedCommissionInr as 450. There should be no PartnerOrders row for the unruled organization and no LicenseKeys whose customer is the partner.